The value context menu on drawings misbehaves in several ways. On a grid with more than one row, under full control, the Remove Row item never appears. After a grid's popup has been shown, a value label's menu comes up without the trend item and its separator. The input and override trust items mark the wrong state: a temporarily trusted value ticks the uncertain item, and an uncertain value ticks the temporarily trusted one. Operators need these menus to show the actions that apply and to reflect a value's trust state correctly.

The grid and the value labels share one menu, so whatever one popup hides stays hidden for the other. In the grid path, when `grid.Rows > 1 && fullControl == true`, the code sets `removeRow.Visible = false`. That is the opposite of what the condition is guarding for, so it becomes true. In the label path, the code sets `viewTrend.Enabled` from `lrrscpv.GetIsTrended()` but never makes `viewTrend` or `labelNodeSeperator3` visible. If a grid popup hid them earlier, they stay hidden. I'll set both visible right before `labelContextMenu.Show`. Enabled stays tied to whether the value is trended, so an untrended value still shows the item greyed out rather than dropping it. This is simpler than restoring the items when the grid menu closes, and it gives the right state whichever menu opened last.

In the right-click handling that checks `NodesHit.Last.GetType() == typeof(BELLATORLabel)`, the hit node is held as a plain `Node` and its `Tag` is then read as an `IPropertyValue`. The type check already guarantees the object is a `BELLATORLabel`, so the cast is safe. Reading `Tag` through that type probably reaches the member where binding puts the value. The base `Node.Tag` may be a different member; that still needs a look. Casting keeps the lookup consistent with how labels are bound.

The trust marks come down to swapped flags. The item just before index 4 and the override item at 5 test `ErrorCode.TEMPTRUSTED`, while index 4 and override item 7 test `ErrorCode.UNCERTAIN`. Those flags belong the other way round. I'll swap the flag in each of those four cases. I'll keep the `override_Flag` conditions as they are: the non-override items check when no override is active, and the override items (5 to 7) check only while one is. The nested `if` in case 7 stays. Enabled states don't change either. Nothing about the item order needs to move; only which flag each index tests.

A test should build a canvas on a shown form and close each menu as soon as it opens. It should select a two-row `DynamicGridcontainer` with a selected cell, run `ShowGridMenuItems`, and assert that `removeRow` is visible. That also leaves the shared menu in the grid's state. Then it should add a symbol whose `BELLATORLabel` has its `Tag` set to a value with `ErrCode` set to `TEMPTRUSTED`, and right-click the label. The test should assert that `viewTrend` and `labelNodeSeperator3` are visible, `miItemTempTrustedInput` is checked, and `miItemUncertainInput` is not.